The error codes raised by the present weather checks have inconsistent, ad hoc names such as TypeRepeat, SingleDescriptor, WrongUseOfVcInWp and WrongSequenceOfObstruction. Nothing in the name says which report group produced the error. The remark, time and cloud/weather combination checks are getting the same treatment. Every present weather error should carry a code named for its group and for the specific fault, so that consumers and message tables can sort errors by section. Which inputs are rejected, and where in the raw message each error points, must stay exactly as it is now.

The present weather rules read the parsed PresentWeather list and call AddError with an ErrorCode and a piece of text to locate. _groupString holds the text used for the whole-group errors. Each check reports under its own loosely named code. A weather type that appears more than once gets TypeRepeat. More than three items get WrongCountOfPhenomenon. A descriptor combination not in SingleDescriptorOptionsArray gets SingleDescriptor. Misused TS, VC, SH, FZ and BL get WrongUseOfXxInWp. BC or PR without FG gets WrongUseOfDescriptorInWp. Bad ordering gets either WrongSequenceOfObstruction or WrongSequenceOfWeatherPhenomenon. None of these names says that the error belongs to the present weather group, and some are vague about the actual fault.

The need is naming, not behaviour. The other rule files are moving to a scheme where each code starts with its section and then names the fault. Examples are SpeciIncorrectTimeCombination, MetarRmkQfeBigValue and CombinationEmptyWeatherGroup. The present weather codes should follow that scheme. I will swap in the new codes at each call site. The conditions, the switch cases and the text passed to AddError all stay as they are. The two TS checks, the two VC checks and each of the other rules keep the same code they share today. They just use the new name.

Some renames are more than cosmetic relabelling. The BC/PR check only passes when the phenomena include FG, so PresentWeatherIncorrectUsingOfFg states the real requirement better than a generic descriptor error does. The descriptor check against SingleDescriptorOptionsArray becomes PresentWeatherInvalidValues. The count check (more than three entries) becomes PresentWeatherExtraItems. The two ordering checks stay separate codes. PresentWeatherIncorrectSequenceWithPrecipitation covers obstructions mixed with precipitation. PresentWeatherIncorrectSequenceInString covers a type found before its descriptor in the raw group, such as RASH.

I could keep the old enum members as aliases of the new ones so existing callers still compile. I would rather not. Aliases leave two names for every fault, and the MetarErrorsAccordance table already maps codes to codes. Duplicate names there would make it unclear which one is canonical. It is cleaner to rename outright and fix every reference. The compiler will flag any reference I miss.

The ErrorCode enum itself has to gain the new members. The old ones probably need to go wherever nothing else uses them. Anything keyed by the old names still needs a look: message or localization tables, the accordance dictionary, and tests asserting specific codes. Whatever turns a code into user-facing text must know the new members, or errors will show up without a readable description. Because the located text is unchanged, error positions in the raw message should not move.

Tests should pin each rule to its new code with a minimal input. A repeated type should give PresentWeatherRepeatOfWeatherTypes. Four weather groups should give PresentWeatherExtraItems. TS combined with an intensity other than VC and no phenomena should give PresentWeatherIncorrectUsingOfTs. VC with an unlisted descriptor should give PresentWeatherIncorrectUsingOfVc. SH, FZ and BL with disallowed types should give their matching codes. BC without FG should give PresentWeatherIncorrectUsingOfFg. RASH should give PresentWeatherIncorrectSequenceInString. The tests should also assert that inputs which passed before still produce no errors, and that the reported text, such as "VC" plus the descriptor, is unchanged.